In the study form, editing a site's Total cell does not update the remaining-subjects count, and leaving the cell without typing anything should not raise an error or a message box. Setting a site's total should update that site and the remaining count correctly.

The cell-edit-finishing handler looks up the edited site in m_ObjectSelectedList by comparing o.Name with SubItems[1].Text. The site name probably sits in the first column, so the lookup should use SubItems[0]. With the wrong column, od is probably null for the sites list, so the handler quietly does nothing and the total is never applied. Once the lookup works, a second problem surfaces. The Total branch calls Convert.ToInt32(m_selectedSubject) even when m_selectedSubject is empty, which happens when the user opens the cell and leaves without typing. Convert.ToInt32 probably throws on an empty string.

I'll guard that branch with !m_selectedSubject.Equals(""). I'll also move initRemainSubjects out of the non-empty check so the remaining count is recomputed whenever a matching site is found. A test should first open and close the site's Total cell without typing, and check that the remaining count does not change and no message box appears. It should then set the total to 3 on a study with 5 subjects and check that the remaining count becomes 2 and the site's Total is 3.